The scene-building code creates the "LoadingScrn" overlay in three separate scenes. Each scene repeats the same steps: make a RawImage under the canvas and give it the "ui/loading" texture. If the loading screen's name, component or texture ever changes, all three places have to be edited by hand, and they can quietly drift apart. The loading overlay should be defined once and reused by every scene that needs it. Each scene should keep its current behaviour, including the first scene, where the overlay starts hidden.

Right now three scene builders in Scenes each construct the loading overlay inline. Each calls Make(canvas, "LoadingScrn", typeof(RawImage)) and then sets the RawImage texture to Texture("ui/loading"). In the first one, near where the camera is placed at (0, 36, 0) and the start sfx player is made, the Make call is also wrapped in Hidden(...). In the other two, one with the AR and dialogue screens and one that builds a TutorialArMode, the overlay stays visible. The logic is the same each time, so it has drifted into copy-paste.

I'll add a small private static helper next to the other builders such as Marker. It takes the canvas, creates the RawImage object named "LoadingScrn", assigns the texture, and returns the GameObject. The helper will not hide the object itself. Visibility is the only real difference between the call sites, so the first scene keeps wrapping the result in Hidden, and the other two use it as it is. A parameter like a hidden flag would also work, but Hidden already composes cleanly around any GameObject, so a flag would only add surface. Because the helper returns the object, callers keep the same local variable named loading. That matters because later code in those methods probably passes loading on to managers, for example to DialogueManager or TutorialArMode.

Order matters a little. The overlay should be created at the same point among the canvas children as before, so that sibling order, and with it draw order, stays the same. Calling the helper exactly where the inline code was takes care of that. No other files need to change. To check, I'd regenerate the three scenes and confirm that each has a single "LoadingScrn" child under Canvas with a RawImage using the "ui/loading" texture, that it is inactive only in the first scene, and that the references wired into the managers still point to it.